The PDF tests (and the document-generation tests) feed the library hand-written invoice XML: short fragments that carry only a guideline ID or a few loose elements. These fragments do not look like the invoices the library itself writes, so the tests can pass while real ZUGFeRD, Factur-X or XRechnung output behaves differently once it is merged into a PDF or turned into a document. I want these tests to run on invoices built by the library's own invoice writer, chosen by standard, so that they reflect what users actually produce.

In the PDF tests, the `Invoice` helper now builds a minimal CrossIndustryInvoice by string concatenation. The only thing it varies is the text of `GuidelineSpecifiedDocumentContextParameter/ID`, and it writes the result through the instance `Write` helper. The merge test passes a Factur-X basic guideline and expects level "BASIC". The XRechnung test passes a kosit xrechnung URN and expects an attachment named "xrechnung.xml". The overwrite test passes a bare en16931 URN. None of these documents is something the `XML` class would emit. So the tests check how the PDF code handles a guideline string, not how it handles a real invoice.

I want `Invoice` to take an `iXML.ZUGFeRDVersion` instead of a URN. It creates an `XML` object, calls `CreateInvoice("R-1")`, and hands it to `CoreTests.Save` with that standard. I take `Save` to write the invoice in the requested standard and return the file path, and I should confirm it does exactly that. Because the helper no longer touches `Write` or any instance state, it can be static.

I prefer this over keeping string templates and correcting their URNs. Correct URNs alone would still leave skeletal documents. Building through the writer also means a later change to the guideline the library emits shows up in these tests. The documents tests get the same treatment. Their raw XML, with unprefixed RAM elements and the `L` line-item helper, is replaced by `CreateInvoice("RE-7")`, `WriteSeller("Muster", …)` and two `AddProduct_Basic("2.5", "H87", …)` calls for Widget and Gadget, saved as Version2. The seller name, item names and quantity stay the same, so the docx assertions should keep holding, though the comma-formatting path deserves a check.

The expectations need care. For the merge test I pick Version2, and the XMP level becomes "EN 16931" instead of "BASIC". That is probably the level implied by the guideline the writer produces for Version2, and the assertion should pin exactly that. The XRechnung test switches to `ZUGFeRDVersion.xInvoice`, and the attachment must still come out as "xrechnung.xml", "text/xml", "Alternative". The overwrite test only needs a valid invoice, because it fails on the existing output before the XML matters, so Version2 is fine there. `Write` stays in use for the "keep" file and probably for `Pdf()`.

The merge test should still pin a byte-for-byte round trip. `GetZUGFeRD_XMLfromPDF` must return exactly the saved file's bytes, and the reported length must equal the file length. This is now a stronger check, because the payload is a full writer-produced document rather than a few hundred bytes. The PDF/A part 3 marker, version "1.0", name "factur-x.xml" and type "INVOICE" should remain as they are.